Several waveform measurements misbehave on edge-case input. A perfectly flat signal passed to AmplitudeLevelAnalysis produces a meaningless histogram bin index because its range is zero. It should instead report the signal value as both the high and low level, with zero amplitude. Edge scanning can also run off the end of the data when a cycle or pulse ends right at the last samples. Cycle and pulse results near the end of a record should stay well defined: a width without a period where no next edge exists, and consecutive cycles that still line up edge to edge.

Right now the level analysis builds its histogram whenever the method is Histogram or Adaptive, or when no setting is given. The bin index is the sample offset times the bin count divided by range. For a flat signal range is zero, so the division gives NaN and casting that to int yields an undefined bin. I plan to build the histogram only when range is greater than zero. That way a flat record falls through to the max/min levels. Special-casing NaN inside the bin loop would be the other option, but it would still do a pointless pass. I also need to update the comment that currently describes the NaN behaviour.

The edge-walking loops skip past the hysteresis band while the index is below the last sample and the value is above lowLevel. They then call isRisingEdge with samples i and i+1. If the skip stops at the last index, that read goes out of bounds. So after each skip that sets startFound or endFound, I break when the index has reached the end. In the branch where the data ends before a closing edge, StartTime is currently extrapolated using highLevel and the last sample. That value is invented, so NaN is more honest there. I still need to check which measurement reads that StartTime and whether anything downstream assumes it is finite.

The tests should pin down three things. A flat 1.5 signal gives (0, 1.5, 1.5). A single trapezoid pulse gives width (HighSamples + Edge)·Dt, while period and duty are NaN. Five trapezoids give five cycles; for the first four, the start times fall on the rising mid crossings and each spans exactly one Period, with the fifth running into the end of the data.